The code that reads the screen's original gamma ramp and the code that applies a new ramp each repeat the same routine: get the screen device context, check it, make the gamma call, then release the context. The duplication makes the two paths easy to let drift apart. I want one shared routine so both paths handle the context identically. Behaviour should stay exactly as it is now: an identity-ramp fallback when reading fails, and the same Russian error message when setting fails.

Right now the constructor and Set both call GetDC(IntPtr.Zero). Each treats a zero handle the same as a failed gamma call. The constructor falls back to the identity ramp, i % 256 * 257 over 768 entries. Set throws the Russian "Windows отклонил гамма-кривую…" exception. Both release the DC in a finally, and only when it is non-zero. The only real difference between them is which native call runs, GetDeviceGammaRamp or SetDeviceGammaRamp, and what happens on failure. Those two calls have the same shape, a DC and a ushort array returning bool, so I can pass them as a Func<IntPtr, ushort[], bool>. I'll pull that into a private static helper that returns dc != IntPtr.Zero && call(dc, ramp). It keeps the same guarded release in finally, and each caller keeps its own failure handling.

I'm not folding the fallback or the throw into the helper. The two policies really are different, and a bool result keeps the helper neutral. The short-circuit keeps the native call from running on a zero DC, as it does today. The delegate costs one allocation per call, which is negligible here. If there are tests, they should pin that a failed read still produces the identity ramp, and that a failed set still throws the same message.